When the service login (role 1) opens the main window, it reads the AutoPanel setting and pins the scales panel open, just as the regular roles do. The service role should leave the panel as the designer sets it, auto-hidden, and only roles 2 and 3 should honour AutoPanel. The tests should cover both the service login and the "sef" login. They should check how the panel looks before and after a form is opened and closed. They should also confirm the ribbon is disabled while that form is open.

In frmGlavna, the role handling switches on the operator role byte. The Case 1 branch enables rcRibon and closes the database connection. It then reloads blnAutoPanel from PristupBazi.Podesavanje("AutoPanel", True) before calling IskljuciOnogSaStrane(False). So with AutoPanel set to "1", the service login gets a visible dpVage. The existing test asserts exactly that, but only for "servis". I want role 1 to stop reading AutoPanel at that point. I am dropping just that assignment rather than reworking the other branches, which probably already read the setting themselves. IskljuciOnogSaStrane(False) stays, and the comment on Case 1 should say the branch deliberately skips the reload.

The test needs to loop over "servis" and "sef". After login, the panel should be AutoHide for servis and Visible for sef. Next it clicks bbiVagarPregled and btnOsnovnoMerenje in turn. After each click the ribbon must be disabled and the panel auto-hidden. Then it closes the MDI child, answering No. After that the panel must return to the post-login state for that login, not always to Visible.

The ribbon is the awkward edge. I don't want to assume it starts enabled for every role, so I'll record rcRibon.Enabled before each click. I only assert it is enabled again after closing if it was enabled beforehand. Each pass also needs Zatvori() so the second login starts fresh. I still need to check that the per-role panel setup for "sef" really reads AutoPanel, so that the Visible expectation holds.